Other gameplay code has no simple way to take an owed amount of batteries from the player's total, and no way to drop batteries into the world as a pickup. The wallet should support both, so losses can be charged and lost batteries can be left behind to collect.

The wallet already holds the battery CurrencyData and a default TransactionCategory. Its TryRemove takes an amount and a category and returns false when nothing is removed. Callers that just want to charge the player should not have to pick a category, so I'll add a one-argument entry point that goes through TryRemove with _defaultCategory. That keeps the expense recorded under one category. It drops the bool, so a charge the player can't cover quietly does nothing. Callers should know that, and a test should check both a covered charge and an uncovered one.

For drops, I'll add a serialized Runtime.Player.CheckoutCurrencyObject prefab, create it at the given position with no rotation, and set its data to _batteryCurrency and its value to the amount. The fields on that object have unclear names (_Data_k__BackingField, _Value_k__BackingField), and it probably has no public setter, so I assign them directly. The prefab reference has to be set in every scene or asset that uses the wallet, or instantiation fails. A test should confirm that a spawned drop carries the battery data and the exact amount.